Calling hideAllTrackers on the on-screen object tracker doesn't keep the markers hidden: they seem to come back almost at once while the game keeps running. The markers should stay hidden after that call until a new object is tracked. This matters for moments like cutscenes or menus, where markers must not show.

Right now hideAllTrackers walks over the GUITexture markers in mTrackers and hides each one that isn't null. Nothing records that a hide was requested. Every frame, Update loops over the same dictionary and works on each marker, and it probably turns markers back on whenever their object is on screen. That would undo the hide on the next frame. Removing the entries isn't the answer, because callers still expect the trackers to exist afterwards. Having Update check each texture's current enabled state also fails, since that state is the very thing Update may rewrite.

So I'm adding a private mIsHidden bool. hideAllTrackers sets it, Update returns early while it is set, and createTrackerFor clears it, so tracking a new object shows the markers again. I'll add a doc comment saying the markers stay hidden until the next object is tracked. One side effect is that the null-entry handling in Update also pauses while hidden. It resumes once tracking starts again, and I still need to confirm whether that cleanup matters in between. A test should call hideAllTrackers, run Update over several frames, and assert the markers stay hidden. After createTrackerFor, they should update again.